Several methods on the purchasing API client declare return types that do not match what their PurchasingAPI endpoints actually send back. Many return a bare `object`, and others name the wrong shape, such as a `string` where the endpoint returns a bool or a list of lookups, or a `List<LinkedDefect>` where it returns an order tracker detail. Callers have to cast or re-parse, or they get deserialization failures. The client and its interface should declare the real response types so callers get strongly typed results that deserialize correctly. The same cleanup is happening for the vessel and replication clients.

Each method on this client is a thin wrapper. It calls `PostAsJSon<TResponse, TRequest>` or `Get<TResponse>` with a fixed route under `api/v1/PurchasingAPI/` and returns whatever the generic deserializes into. The declared `TResponse` is therefore the only thing deciding what the caller receives. A wrong `TResponse` means either an untyped blob or a failed deserialization at runtime.

Two kinds of mismatch show up here. The first is the untyped `object` returns, for example on GetAttachableRelatedSuppliers, GetAuxiliaryDetailByEinId, GetCatalogueDetailsPaged, GetCommoditiesByCompanyId, GetContractsByCompanyId, GetRelatedCompanies, InitiateFlightItineraryEmail, SaveEntityTechnicalDocument and UpdateEntityDeliverySummary. These probably deserialize into a JSON token that every caller then has to reinterpret. The second kind is worse: a concrete type that is simply wrong. GetIHMProviders asks for a `string`, but the endpoint probably sends a lookup list. GetMemoNoteTypeList asks for a `bool`. GetOrderTrackerDetail asks for a `List<LinkedDefect>`. SaveCompanyDetails asks for a `List<Lookup>`, though it looks like a save that returns an `UpdateResponse`. AddEditPOTextDetails and DeleteTechnicalDocumentDetails also look mismatched, with `string` and `UpdateResponse<bool>`. A JSON object or array can't be read as a string, bool or list of the wrong shape, so those calls probably throw today.

The fix I want is to change only the type argument, in both the method signature and the generic call. For each method I pick the model the server endpoint actually serializes: `PagedResponse<List<...>>` for the paged searches, `List<Lookup>` or `IEnumerable<Lookup>` for lookups, `UpdateResponse<T>` for the saves and deletes, and plain `bool` or `string` where that is what comes back. I keep the routes, parameters and the `object` request bodies as they are, so the wire format doesn't change. Other `object` returns such as GetCompanyAuditLogs and SaveFreightOrderTransportDetails stay untouched for now, because I haven't confirmed their shapes. Guessing would only move the bug somewhere else. I match the server's exact collection type, for example `IEnumerable<Lookup>` versus `List<Lookup>`, so callers see the same contract the controller declares.

The interface must change in step with the implementation, since the signatures differ only in return type and the class won't compile otherwise. The sibling vessel and replication clients get the same treatment. Some of the new types live in namespaces like the VesselDashboard contracts and the Marine Eforms models, and unused usings can be dropped. Every caller of the changed methods needs a look. Code that cast from `object`, parsed a string, or treated GetMemoNoteTypeList as a bool will now fail to compile or behave differently. I also need to check that types like `RelatedCompanyResponse`, `OrderTrackerDetail`, `CompanyMain`, `EntityTechnicalDocument` and `TechnicalDocument` resolve from this file's existing usings.

Edge cases: endpoints that return null or an empty body should still deserialize to null, or to default for `bool`. For `Task<bool>` methods, a null response would become false, and callers should know that. The `UpdateResponse<T>` wrappers need their payload type to match exactly, or the inner object is silently dropped.

A test should pin down, for each changed method, that a representative JSON payload from the endpoint deserializes into the declared type with its fields populated. It should also confirm that the request still goes to the same route with the same query string or body.